The off-screen token arrow in the park scene is not sized and placed with the screen scaling the other interface pieces probably use, and its sideways placement is untested. It should sit at the bottom edge's middle when the token is behind, and on the right edge after turning right.

Today the park scene builds the "scan" object with Build.Gui and adds only the scan behaviour, so nothing adapts its texture to the screen. The park test only checks that the arrow is enabled and that pixelInset.y is 0, which tells us it is on the bottom edge but not where along it. Any error in horizontal placement or scaling goes unnoticed. I plan to keep the arrow as a plain Gui object and attach the existing GUITextureScaler before scan. I am not putting scaling maths inside scan. This probably matches how the other scaled textures are handled, though I still need to confirm that, and it keeps scan focused on direction.

The test should pin pixelInset.x at 230 when the token is behind, allowing 0.01 of tolerance for the middle. It should then turn the board right with a body drag of 100 and a hold, and expect x to be 460 on the right edge. Afterwards it must turn back with an equal drag the other way so that the following swipe-down check starts from the same heading.